Tapping the BLE scan button twice in quick succession can start two scans and open two scan popups. The first tap has not yet finished waiting on the Bluetooth permission check. A second tap should be ignored while a scan is starting. A denied permission must still leave the button usable.

StartBleScan returns early at a guard just above the log call, which probably checks IsBleScanActive. It then awaits BluetoothEnumeration.CheckPermissionsAsync and only after that sets IsBleScanActive to true. A permission prompt can leave that await pending for a while. During that window a second tap passes the guard and runs the whole method again, so two ScanBlePopupPage instances get created. I could disable the button through some separate busy flag. But the guard already exists, so the simplest fix is to set IsBleScanActive and raise the IsBleScanEnabled notification before the await. The notification is needed because IsBleScanActive has no change notification of its own.

The new cost is the failure path. If permission is denied, the flag must go back to false and IsBleScanEnabled must be raised again. Otherwise the button stays disabled for good. The later paths that clear IsBleScanActive when the popup closes probably need no change, but they are worth checking. A test should hold CheckPermissionsAsync pending, call StartBleScan twice, and assert that only one popup is created. A second test should deny permission and assert that IsBleScanEnabled is true again afterwards.